Every view model in the desktop client shows its error dialogs by passing the dialog host name as a hand-typed "MainDialog" string. This string is copied into dozens of catch blocks. If someone renames the host or mistypes the name in one place, that screen's errors stop appearing, and nothing catches the mistake at build time. The host name should be defined once and referenced everywhere, so it cannot drift.

Each catch block in StockInventoryViewModel passes the literal "MainDialog" to DialogService.ShowErrorAsync, and so do the lot, stock-lot, tasks, clients, orders, audit and employee view models. The identifier is a name that has to match the dialog host in the window XAML. A typo in any one call compiles fine and probably fails only when that dialog tries to open. I'm making the name a single public value on DialogService, MainIdentifier, and replacing every literal with it. The error text, titles such as "Ошибка" and "Инвентаризация", and the surrounding control flow stay as they are.

I'm not making the identifier an optional default parameter, because some callers may target other hosts and explicit call sites stay readable. The XAML host declaration probably still spells the name out, so I'll check that it agrees with the constant. Files that write the fully qualified Desktop.Services.DialogService or Services.DialogService mostly repeat that qualifier on the constant, though the clients view model uses the bare DialogService.MainIdentifier. In the same pass, the department filters' "all" sentinel moves to DepartmentCatalog.All, following the same idea. A useful test checks that MainIdentifier equals the host name the window declares. It should also check that no view model source still contains the "MainDialog" literal.